In the role relate panel, the check that resets the drag/touch points to the default center while a gift or purchase panel is open covers the super gift, gift bag and role buy suggestion panels. It does not cover the Dasheng gift panel or the Jijia gift panel. While either of those is open, input still moves the role view behind it. Those two panels should block that input in the same way.

Right now the code fetches a set of panels through UIManager.instance.GetPanel, from panel11 up to panel18. Among them are "Panel_SuperGift", "GiftBagPanel" and "RoleBuySuggest". If any of them exists and is activeSelf, it sets first and second to DefaultCenterPoint, so the drag does nothing. "Panel_DashengGift" and "Panel_JijiaGift" are not in that set, so they fall through and the role view still reacts underneath them. The fix is to fetch those two panels the same way and add them to the same OR condition. That keeps the null check, since GetPanel may return null when a panel was never created. I could move the names into a list and loop over it, but a small change that follows the existing pattern is easier to review.

It's worth checking whether other places that guard on open panels should get the same two names. The panel names also need to match what UIManager registers. A test should open each new gift panel and confirm that first and second stay at DefaultCenterPoint. It should also confirm that behavior is unchanged when neither panel exists or both are inactive.